The multi-invoice payment complement screen (xFEC1130012) fails when it is opened the way the issued-invoice list opens it, with an initial payment and its invoices. As a result, users cannot review and generate the stamped payment receipt. The screen should open cleanly, fill the tax registration id only when the extra payment data carries one, and load the branch controls when the user presses the branch button.

Right now xFEC1130012_Load takes a ButtonPressedEventArgs yet claims to handle MyBase.Load, whose event data is a plain EventArgs, so that handler cannot bind to Load. Even if it did, CargarControles would receive the form as sender. The form is a Control, so its Text would be read as a branch id, and a non-numeric title makes CInt throw. The signature and CargarControles' own contract both point at a button on the branch editor, so I'm wiring the handler to IdSucursalTextEdit.ButtonClick rather than changing its parameters to suit Load. I also need to update the doc comment so it names the branch button handler as the one that reports the CInt error. ConfiguraPago, in another part of the class, needs its Load handler signature corrected to EventArgs as well.

The second fault is the NumRegIdTrib fallback. It checks SplPagoI(1) IsNot Nothing, but indexing past the end throws before the comparison ever runs. When the split yields a single element, the screen probably breaks there. Checking SplPagoI.Length > 1 avoids the index, and an empty second element still just yields an empty string. A test should open the form with an initial payment and two PPD invoices, click review-and-generate, and assert that the payment is saved and the stamped receipt lists both invoice UUIDs.